In the FinalPierre electrician fight, the colour flashing is broken. Once the first interval passes, the sprite changes colour every frame instead of once per interval, and the "128" shades come out at full strength, so they look the same as the 255 ones. The boss can also fail when Tackles is not present during the teleport check. Flashing should happen at a steady rate with the intended shades, and the fight should not break when Tackles is missing.

In FinalPierre, colorChangeTimer grows by Time.deltaTime and is checked against colorChangeTime, but nothing ever resets it. After the first threshold, every frame advances colorCounter, so the flashing turns into a per-frame flicker. I'll set the timer back to zero when a change fires, not subtract the interval. That matches the FinalJean, HardcorePierre and FinalLyco fixes, and a test can then count colour changes over a window and expect a bounded range. The Color constructor takes 0..1 floats. A value of 255 clamps to full, which is intended, but 128 also clamps to full, so cases 2 and 4 lose their half channel. I'll write those as 128f/255f and leave the 255 values alone, since they already work.

The teleport branch reads Tackles.instance.transform with no null check. If Tackles isn't spawned, that throws every frame. I'll guard it with the Unity truthiness check on Tackles.instance, so the boss keeps repositioning until Tackles exists. A test should spawn Final Pierre, step for a while, and assert the host logs no errors.